When AutoCAD circular arcs are converted to Revit, they are created on the wrong plane. This makes the resulting arcs misplaced or misoriented. Converted arcs should lie in the plane through the AutoCAD arc's centre, with its normal, so the geometry matches the source drawing.

In the CircularArc3d branch I build a Revit Plane from ToRvtPoint3d(cadArc.Center) and ToRvtVector3d(cadArc.Normal), in that order. Then I pass it to Arc.Create with the radius and the start and end angles. The Revit Plane constructor takes the normal first and the origin second, so today the centre is read as the normal and the normal as the origin. An arc centred at the origin probably degenerates, and any other arc sits in an unrelated plane. The fix is to swap the two arguments. Converting the arc another way would also change how the start and end angles are interpreted, which works as it is once the plane is right.

A related check in the cylinder code compares the radius against only the X component of get_Radius(0). It needs to compare against that vector's length instead. A test should convert an arc with a non-origin centre and a tilted normal. It should confirm the Revit arc's centre, normal, radius and end points. It should also cover a cylinder whose radius vector is not along X.